Two problems need fixing. The loading progress dialog never advances while a file's lines are read: it stays at zero until the end. And pressing Down, Up or Next in the search box when the bomb list is empty throws an exception. The progress should track the lines read, and the arrow keys on an empty list should do nothing.

While lines are read, the progress is computed as (int)(0.5 + (currentIndex / countForLines)), probably with both operands integers. Integer division gives 0 on every line except the last, where it gives 1. So dialogPos barely changes and the dialog looks frozen. I want a rounded percentage instead, so I scale by 100.0 before dividing. That forces floating-point division, and the 0.5 then rounds properly. The existing newPos != dialogPos check still limits how often the dialog is updated.

In the key handler, on an empty bombListView the Min(Count - 1, …) clamp gives -1. The indexer then throws on Items[currentIndex]. I could clamp to zero, but index 0 doesn't exist either. Guarding the Selected assignment and EnsureVisible with Items.Count > 0 is simpler. SuppressKeyPress stays set either way. A test should load an empty list, send Down and Up to findTextBox_KeyDown, and check that no exception is thrown and nothing is selected.